The onboarding tests leave some behaviour loose. Nothing checks what happens when a dialogue trigger names a dialogue that isn't in the config, for example a misspelled name. We want such a trigger to stay in the scene rather than vanish or break when the player drives into it. The death-dialogue test also waits far longer than it needs to before checking the follow-up line, which hides how quickly that line should appear. Both should be pinned down.

The dialogue-trigger test already drives a real dialogue through to its close animation. It never covers an ELLETECDialogue whose dialogueName has no entry in ConfigLoader.Dialogue. I want a second trigger with a BoxCollider and a plausible but wrong name, "TutMechanik". The test first asserts that the lookup really returns null, so it can't pass by accident if that name is added later. Then it sends OnTriggerEnter with a "car" body tagged "Player" and asserts that the trigger's GameObject is still active. That fixes the expected outcome: an unknown name does nothing visible, and the trigger is not consumed. The test also implicitly requires that no exception escapes SendMessage.

In the death-dialogue test, the wait between playing "hudDialogueDeath" and checking "She runs again. Go and find them!" ends with a 300-frame wait, after an earlier 2 frames. That is generous enough that a much slower transition would still pass. I'm tightening it to 40 frames so the line has to show up promptly. This probably sits close to the real timing, so if it turns flaky I should look at the animation length rather than raise the number back.

The TapToContinue test keeps a FieldInfo local just to set DelaySec once. Writing it inline, the same way TriggerActivator is set on the next line, makes the two reflection writes read alike. Behaviour stays the same.